The layer-list control in the Intelligence common controls pulls in geoprocessing event and intelligence model namespaces only so that it can release its event subscriptions on dispose. That ties a general-purpose control to unrelated parts of the product. It also makes the control harder to reuse or move without dragging those dependencies along. I want the control to rely only on the shared core helpers for subscribing and unsubscribing, and to drop those imports. Its behaviour must stay the same: it still reacts to layer, map-member and active-map-view changes, and releases all four subscriptions exactly once when disposed.

Right now the control subscribes to four events: LayersAddedEvent, LayersRemovedEvent, MapMemberPropertiesChangedEvent and ActiveMapViewChangedEvent. It keeps each token in a field. On dispose, if `_disposed` is not yet set, it clears each token with an `UnsubscribeToken` extension call on the token, passing the event's Unsubscribe method, and then sets `_disposed`. That extension form is probably why the file imports `ArcGIS.Desktop.Internal.Geoprocessing.Events` and `ArcGIS.Desktop.Internal.Intelligence.Common.Models`. I still need to confirm which of the two supplies it. Either way, nothing else in the control seems to need those namespaces, so the only thing holding them in place is the dispose path.

The fix is to call the same operation through `WPFHelper.UnsubscribeToken`, passing the token and the Unsubscribe delegate. Then both using directives can go. The pattern stays the same: assign the returned value back into each field, so the field ends up holding whatever the helper hands back. That is probably null, and it lets a stray second release do nothing. I considered keeping the extension call and copying it locally, but that duplicates a helper the core layer already offers. Calling the static helper directly also makes it clear where the behaviour lives. I should check that `WPFHelper` resolves through one of the remaining core imports and that its signature matches the token-then-delegate order.

While I'm here I'll make the ActiveMapViewChangedEvent subscription pass `false` positionally, like the other three subscriptions. The named `includeCurrent:` form is the odd one out. I should verify that the positional argument binds to the same parameter in the overload chosen, so the meaning stays "don't fire for the current view". The constructor then calls `GetLayerItemsFromMap()` itself. Per the comment there, the list stays empty until a map view becomes active when no map is active yet.

Edge cases are limited. The `_disposed` guard already stops a second dispose from touching the tokens again, and that guard stays. A test should build the control and dispose it. It should then check that all four event types no longer reach the control's handlers, and that a second dispose does not throw. A second test should confirm that an active-map-view change after construction still triggers a refresh, while no immediate callback fires at subscribe time.